A test that has to play on an iPhone sets the engine's platform by hand before starting. It then has to reset it to Android when it finishes. A returning-player start should instead take the platform as part of its setup, so tests and runs can choose iPhone or Mac without leaking that choice into later tests.

Right now StartReturning always builds the host from HostSettings with only the DataPath. The platform is whatever Engine.Platform happens to hold. ShopTests therefore writes Engine.Platform = IPhonePlayer before one purchase test and puts Android back in Dispose. That is global state that sits outside the run's settings and that every test class would have to remember to clean up. Since HostGame.Setup already applies per-run settings like language and seed, the platform belongs there too. It goes on HostSettings as a field that defaults to Android, and Setup assigns Engine.Platform from it every time, so each start resets the platform.

StartReturning gets an optional platform parameter, defaulting to Android, and passes it into HostSettings. Existing callers keep Android. The cached named and unnamed data folders probably don't depend on the platform, so the copy step can stay as it is. ShopTests' OpenShop forwards a platform argument, and the IDisposable reset goes away. The host program can also accept --platform or BOXING_PLATFORM. A test should check that the iPhone shop purchase still reports "Invalid receipt" and that a following test starts on Android.